Converting native pointer lists to managed collections gives wrong results whenever a list holds more than one element. Undo stack children, callout translation data, accessory menu items and colour replacements all come back with the first entry correct and the later entries taken from the wrong memory. Each converted collection should contain exactly the native elements, in order, with null elements kept as null entries. The comments in this area also describe the element step wrongly, and they still say caption settings convert in one direction only, although a managed-to-native caption conversion now exists.

Every loop over a native pointer list works the same way. It checks the index against the list's `Data.Size` and calls `AfxThrowInvalidArgException` when the index is out of range. It then computes an element pointer such as `index * 4 + source->Children.Data.Elements` and hands the dereferenced pointer to `ddc`. The problem is that `Elements` is already typed as a pointer-to-pointer, for example `CUndoStackEntry**`. C# pointer arithmetic on it therefore already scales by the size of one element. Multiplying the index by 4 on top of that moves four slots per step. Index 0 lands correctly, but index 1 reads slot 4, index 2 reads slot 8, and so on. For any list longer than one element this gives garbage entries or reads past the end of the buffer, even though the bounds check passed.

The existing comment says the code assumes 4-byte pointers. That idea does not match what the arithmetic actually does. The element buffer holds native-width pointers, which are 8 bytes on this build. The fix is to add the plain index and let the typed pointer do the scaling. I could convert to a byte pointer and multiply by `sizeof(void*)`, but that duplicates what the type system already does and invites the same mistake again. Keeping a typed add matches the element type the list is declared with.

The same pattern appears in four places, and all of them need the same correction: the undo stack children, `CalloutTranslationData`, the accessory `Menu`, and `ColorReplacements`. The bounds check stays exactly as it is, and it still runs before the pointer is formed. The comment above the undo loop should describe the typed step. The summary on the colour replacement conversion should stop calling the step "4-byte". The caption summary should point to the managed-to-native caption direction, `ddb(EffectSettingsCaption)`. I should also look for other `index * 4 +` uses against typed element pointers elsewhere in the module, because the same bug probably lives there too.

A test should build a native list of at least three distinct elements and convert it. It should check that the managed collection has the same count and that each entry matches its native source in order. A single-element list would not catch this bug, because index 0 was never wrong. It is also worth including a null element in the middle to confirm that it comes back as a null entry rather than shifting its neighbours.